When a device config is told to use an empty stream, the file cache is never written, so the cache file can be missing or stale. The cache should always hold a valid serialized default configuration that matches the configured stream type.

Today the load path sets `_useEmptyConfiguration` and returns at once when `useEmptyStream` is true. The cache write later in the method is never reached in that case. Whatever reads `CacheFilename` next either finds nothing or finds an old configuration that no longer matches. `WriteFileCache` already catches failures and logs a warning, so calling it on the early return is harmless even if the write fails.

I want the cached content to be a real serialization of `new T()`, not an empty string. A later read then deserializes cleanly. Because `DeviceConfigStreamType` decides the format, I'll branch on it. Json goes through `JsonConvert.SerializeObject`, and anything else uses `XmlSerializer` into a `StringWriter`. This matches how other stream types are probably handled, though that still needs a look. A test should set the empty-stream flag for both the Json and Xml types and check that the cache file appears and round-trips back to a default `T`.